When the custom text control validates without the user having edited it, for example when validation runs while it is not focused, it re-parses its own formatted display text. That round trip can silently change or lose the stored value. Validation should leave the value untouched unless the text actually changed or the user is editing.

During validation the control copies `DataField` into `mSafeValue` so `PerformOnValidated` can detect a change, then always calls `DataField.Parse(Text)`. After a successful validation, and in the later method that refreshes the display, `Text` is set to `DataField.DisplayText`. So an unfocused control that gets validated re-parses text it formatted itself. If `DisplayText` does not parse back exactly (rounding, formatting, truncation), the stored value drifts with no user input. The fix is to remember the text the control last set, and parse only when the control is focused or `Text` differs from that remembered string.

I record `mDisplayedText = Text` at the end of both display-refresh paths, after whichever branch set `Text`, so it holds what is really shown. A focused control still parses on every validation, which keeps the user's edits. Before any display refresh the remembered text is null, so it differs from `Text` and parsing goes ahead. A test should check that validating an unfocused control whose text is unchanged leaves the value alone, and that a programmatic text change still gets parsed.